The GameManager singleton field is misspelled "intance". Every script that reads game state has to repeat the typo, which makes the API awkward to use and invites mistakes. It should be reachable under the correctly spelled name "instance", with no change in behaviour.

GameManager exposes its singleton as a public static field named intance and assigns it in Awake. CameraFollow reads it in four places. Update uses it for the early return on isGameOver and for the follow condition on isGameplay and isStartedByFirstTap. GetSpeedIncreaser uses it to read CurrentScore. The logic is fine. The problem is only the misspelled public name, which every caller has to copy.

I'll rename the field itself to instance rather than adding a correctly spelled alias next to the old one. Two names for one singleton would invite drift. Since the field is public and static, every reference across the project breaks at compile time, so I need to search the whole project for "intance" and update all of them, not just CameraFollow. A compile error is the safety net here. Behaviour should stay the same: the camera still stops when the game is over, and the speed thresholds based on CurrentScore are unchanged. A simple play-mode check that the camera still follows after the first tap is enough.